When the same Windows user account is codified a second time with a later logon time, a second account facet is created instead of the existing one being found and updated. The account should be recognised by its display name or login alone, so that a newer logon updates it.

The Windows user account codifier builds a digitalAccountFacet with displayName, accountLogin and lastLoginTime. It identifies the facet with Any on displayName and accountLogin, and with All on lastLoginTime. So a stored facet matches only if the logon time is identical. A later logon of the same user never matches. The lookup misses, and a duplicate facet appears instead of the time being refreshed. The comment above these lines even describes lastLoginTime as a required match.

I will drop the lastLoginTime condition and keep the two Any conditions. I will also reword the comment to say lastLoginTime is not matched, so a newer logon updates the facet. Adding lastLoginTime as an Any condition would not help, because it is not an identifier. The Unix user account codifier has the same All condition on lastLoginTime and needs the same fix. A test should codify one account twice with different LastLogonTime values. It should assert that there is a single facet and that it holds the newer time, which depends on how the update merges properties and still needs checking.